Exporting a DDS with DXT5-style block compression goes wrong when the texture's width or height is not a multiple of 4. The right-hand and bottom edge blocks reach past the image and do not encode correctly. Such textures should export cleanly, with edge blocks filled from the nearest edge pixels.

Right now each 4x4 block is fetched with a single texture.GetPixels call. The origin is x * 4 and y * 4 + height - yBlockCount * 4, and the size is fixed at 4 by 4. The vertical offset keeps the top row aligned, so when height is not a multiple of 4 the lowest block row starts at a negative y. When width is not a multiple of 4, the last block column runs past width. In both cases the read leaves the image. That probably throws and lands in the catch, or yields garbage, so the edge blocks never get proper data for CompressBlockDXT5.

I could request a smaller rectangle and pad it afterwards, or pad a copy of the whole texture. Filling the 16 entries one pixel at a time is simpler. Each read clamps the column with Math.Min to width - 1 and the row with Math.Max to 0, which repeats the edge pixel, the usual choice for block compression. Fetching one pixel at a time costs more calls, but it stays local and correct. CompressBlockDXT5 still receives the same coordinates, width, height and the unityDxtFormatWorkAround value. A test should export something like a 5x6 texture in each supported format and check that no exception is raised. It should also check that the decoded edge pixels match the source, and that multiple-of-4 textures are unchanged.